The serializer for announcements no longer matches the AnnouncementType enum in Game.Data. It still refers to members named Default, Critical and Update, but the enum's members are None, General and Wonderful, so the project does not build. The serializer needs to work with the real enum again, and the wire format must stay the same. None, General and Wonderful should go out as 0, 1 and 2. None should still be skipped when it is a member field. Unknown numbers should still be rejected, so data that is already stored or sent keeps reading back correctly.

Right now the announcement serializer handles AnnouncementType in three places. The member writer for field 6 skips the unset value. Otherwise it writes header 48, from (6 << 3) | 0, followed by 0, 1 or 2. The member reader turns 0, 1 and 2 back into enum values and throws on any other number. The standalone Write and Read pair does the same for a bare field 1, except that Write always emits the field, even for the unset value. Every one of these branches names Default, Critical and Update. The enum now has None, General and Wonderful, so none of those references resolve and the code does not compile.

The fix is to point the same branches at the real members. I map them by position: None for Default, General for Critical, Wonderful for Update. The wire numbers stay the same. I will not switch to casting the enum to an int, even though that would shorten the code. The comments say the translation is explicit on purpose, so that the wire code does not depend on the enum's numeric values in memory. A cast would tie stored data to however the enum happens to be numbered. I also will not rename the enum back to the old names. Other code probably uses None, General and Wonderful, and the enum is the source of truth here. The serializer has to follow it.

The one real risk is the positional mapping. If General was not the member that used to travel as 1, existing announcements would come back as the wrong kind. I should check the enum's declaration order and how announcements are meant to be used before relying on this. The rest of the behaviour should stay exactly as it is. None is still the value the member writer treats as unset, and it still reads back from 0. The standalone Write still emits None as 0 instead of leaving it out. Any number other than 0, 1 or 2, such as 5, still goes through ThrowEnumException, and the writers still fall into their else branch for an out-of-range value.

Other enums have drifted the same way. PlayerBattleState is still written against names like Preparing/Playing/Gameover in one place and eState_Idle/Matching/Battle in another. Its real members are Game_State, Offline_State and Leave_State, mapped to 1, 2 and 3. FriendApplyState needs SelfApply, OtherApply and IsFriend in place of Agree, Refuse and Process. GiveGiftType needs Give in place of Rmb, and there are probably more. The comments that name the members have to change along with the code, or they will describe states that no longer exist.

The PublicSerializer entry points also need attention. GetKeyImpl, Deserialize and Serialize are declared as ordinary methods, so they do not override the model's base members. They need to become overrides so that calls through the model actually reach them.

Tests should cover the behaviour at the level of the model. A scene with derived states should round-trip. Unknown fields should be skipped. PlayerBattleState.Leave_State should survive a round-trip, and serializing an out-of-range value should throw ProtoException. A dictionary with struct values should round-trip too. For AnnouncementType in particular, I would like a test that checks the exact wire codes: General comes out as 1, Wonderful as 2, None is left out of field 6, and reading a 5 throws. A plain round-trip would not notice if General and Wonderful were swapped by mistake.